On field map 41 (EX004), event b_07_009 can play twice. The path here only marks b_07_007_i01, while the PreMove path checks b_07_009 for the same event. So after this path fires, PreMove can start the scene again. It should play exactly once.

In the FldMap == 41 branch, the check is whether b_07_007_i01 is off. If so, the code sets that flag and moves to FLD_EVENT_b_07_009. The existing comment says PreMove guards the same event with b_07_009 instead, so each path fires on its own flag. Nothing on this path touches b_07_009. After this branch runs, the PreMove guard still sees its flag off and probably launches the event a second time. That double play is the bug.

The smallest fix is to also set b_07_009 here, next to b_07_007_i01, before calling MoveToEvent, and to update the comment. I'd rather not change the guard to check b_07_009 or merge the two guards. b_07_007_i01 may matter elsewhere in the chapter, so I keep it. I still need to check whether the PreMove side should set b_07_007_i01 in return, so that playing first through PreMove doesn't let this path play it again. A test should enter map 41 with both flags off, trigger this path, and then confirm PreMove does not start b_07_009 again.